Across the catalogue persistence classes, the mode that asks `ExecuteQuery` for a data reader goes by several different `Database.returnType` names, depending on the file. This file uses `SELECTION`, and others use `READER`, `RRETURN_READER`, `DATA_READER` and `ReturnData`. The aim is one agreed name for "give me a reader" across the persistence layer, so the code is easier to read and search, and all callers stay consistent with the database wrapper.

In this file, every read of `MountTypeUT` calls `baseCatalogue.ExecuteQuery` with `Database.returnType.SELECTION` and casts the result to `AsaDataReader`. That happens in the ordered list load, in `Lire`, and in the ID lookup by `szMountTypeName`. The callers then iterate with `Read` and `GetValue`. The sibling persistence classes ask for the same thing under other spellings. Those are the matière reads, the gamme-fonction-couleur reads, the gamme reads, DesignP and MontageAppUT. Every one of them casts the result straight to `AsaDataReader`. So these are one intent under many names, and it is probably not a real difference in behaviour.

I am standardising every such call on `Database.returnType.DataReader`. I am not adding a mapping layer or keeping aliases. A single member makes the intent plain, and it lets the old names go without leaving stale spellings behind. The qualified form `LogASA.Database.returnType` refers to the same enum, so it gets the same treatment. I still need to check the `returnType` definition and the `ExecuteQuery` switch in the database wrapper. If the old members are removed, any caller left behind, including in files I am not editing here, will fail to compile. That is useful, because the build finds them for me. The casts, the SQL text and the reading logic stay unchanged. A test should confirm that the mount type list still comes back in `nOrder`, that `Lire` returns the expected `TypeMontage`, and that the ID lookup by name still sets `ID`.